The main form's code is hard to read. Locals, lambda parameters and one helper have names that say nothing about what they hold: returner, nemo, pT, rtL, nTQ, TQ, fAttr, ThisFSO, MyFSO. The listing callback's first parameter is called sender, but it is really the listing result. A few spots repeat the same cast, keep variables nobody uses, or wrap a value in a pointless format call. I want these names to describe their contents and the clutter gone, with no change in behaviour, so the next person working on uploads, listings or the task queue can follow the code.

Most of this is renaming, so the real job is to keep behaviour identical while the names start describing what they hold. In AttemptLogin the flag only records whether the login dialog returned OK, so loginAccepted fits. In ExtractFSO the value is the copied identity object, so extractedFSO fits. The command-line parsing splits each bracketed segment into a name and a value, and nemo says nothing about that. ArgsBit and NameAndValue do, and the first-duplicate-wins check stays exactly as it is. In RetrieveFolderMutexCheck, pT is the space-and-folder pair that goes into the shared FolderRefreshMonitor under its lock, so FolderMutexPair reads better. The lock, the Contains check and the early return that leaves the grid disabled all stay untouched.

Some changes look cosmetic but depend on reading the types exactly. Inside the grid loop, subFSO already holds subNode.Tag cast with as, and the next line casts the same tag again. Passing subFSO gives the same value. The call to LoadFolderInfo uses a ternary that yields the as-cast when the tag is a FileSystemObject and null otherwise. A plain as-cast already does exactly that, and the root flag next to it stays the same. In the download code, string.Format with a bare "{0}" adds nothing for a normal path. For a null folder it would produce an empty string, though, so the exception DirectoryInfo throws would change type. I should check that the callers never pass null.

The callback given to APICore.GetListing in RetrieveSubFolder names its first parameter sender. That value is passed straight into RefreshFolderNode as the ListObjectOperationEventArg result. Calling it listingResult fixes a name that actively misleads. The second parameter is never used, and I'm naming it recursive only on the guess that it matches the recursive flag in the GetListing call. I should confirm that against the delegate's signature. The CurrentFolder helper sounds like a property for the selected folder, but it actually looks up a node by space and folder ID and can return null. FindFolderNode says that, and its doc comment already describes it that way. ListCurrentFolderAgain is the only caller I know of. I need to search the rest of the partial class for other callers before renaming, or the build breaks.

In the partial-class file that holds RefreshFolderNode, oFSO is cast from AttachNode.Tag and never used. The using for Cyrivik.Dropbox.Shared is redundant because the file already sits in that namespace. Dropping the using is harmless. Dropping the cast is not strictly neutral. A hard cast throws when the tag is a non-null value that isn't a FileSystemObject, and reading Tag throws when AttachNode is null. Removing the line lets those cases get further into the method before anything goes wrong. So I need to check what RetrieveSubFolder and the other paths pass in, and make sure nothing relied on that early throw.

Everything else is local. rtL becomes logLabel and nTQ becomes newTask, including inside the PropertyChanged closure. TQ becomes queuedTask in the SingleOrDefault lookups, and deleteCompleteTQ becomes completedTask. In the drag-drop and upload handlers, fAttr becomes DraggedAttributes, and ThisFSO and MyFSO become TargetFSO. TreeNodeClickMain's parameter e is really a node, not event args, so it becomes ClickedNode. ResponseList in DownloadFolder becomes DocumentsToDownload, because that is what the list collects. I'm leaving the repeated SingleOrDefault lookups and the log-trimming arithmetic alone. Restructuring them would no longer be a pure rename.

The tests should show that nothing observable moved. A test should check these things. Parsing duplicate names still keeps the first value. ExtractFSO still returns zero IDs and the resolved space type for a node with a string tag, and copied fields for a node with a FileSystemObject tag. LoadFolderInfo still gets null plus the root flag for space nodes. A second refresh request for the same pair is still skipped. The log still gets trimmed once it passes 20000 characters. A task is removed from the grid when its ResultBag changes.